Ad behaviour needs reliable coverage. The interstitial should appear as soon as it loads when the level opens. A rewarded video in the menu should grant 500 coins exactly once per view, update the money label, play the reward message, and have a new video ready five seconds after closing. Pressing Video with nothing loaded should do nothing, and a failed load should be retried. Today a reopened menu can react to the shared video more than once.

The menu's ad component takes the shared `RewardBasedVideoAd.Instance` in `Start` and attaches its loaded, closed, failed-to-load and rewarded handlers there, while `ReloadAd` only requests a new ad. The video object outlives the scene, but nothing ever detaches those handlers. Each time the menu is opened again, another set is added, and the sets from destroyed menus stay on the singleton. One reward can then add money more than once, or run on a component that no longer exists. The fix I favour is to detach all four handlers in `OnDestroy`. Attaching them once behind a static guard would still leave the old component's handlers tied to the shared object.

The tests should lock in the behaviour the game relies on. With the console captured while the level opens, the output should contain the message that interstitial-unit was shown. Starting from zero money, one press of Video should set the label to 500 and start the RewardedMessage animation. The reload timing needs the most care. At 4.875 seconds a second press must leave the saved money at 500. One frame later the video is ready, and a press brings the saved money and the label to 1000. This also probably catches stale handlers from earlier menu scenes, since they would add the reward twice.

For the failure path, I clear `AndroidVideoAdUnit` so the load fails, press Video, and expect the money label to stay at 0. Then I restore the unit and run five seconds with the time scale set to 1, and `IsLoaded` on the shared video should be true.